When saving several request signatures together, the action reports a save failure only if the batch holds a single item. If every item in a multi-item batch fails, the user is still not told that the save failed. Any batch where nothing saves should return the failure message.

The loop over lstRequestSignatureModel sets anyException when a save returns a failure result, and the catch block probably sets it too. Afterwards the action returns status false with ValidationMessageRes.SaveFailed only when anyException is true and lstRequestSignatureModel.Count == 1. So a batch of two or more where every save fails skips that branch and falls through to whatever the later code returns, which probably is not the plain failure message. The count check stands in for the question "did everything fail?", but it only answers that question for one-item lists.

I'll track whether at least one item succeeded. I'll add a local flag that is set in the else branch next to where anyException is set, and change the condition to anyException with no success. For a single item this behaves exactly as before. Mixed batches still fall through to the existing later handling. I need to check that the catch path cannot mark success. Tests should cover all-fail batches of one and of several items returning SaveFailed, and a partial-success batch not returning it.